Sharing a play video to YouTube does nothing. When Google sign-in finishes and hands back a token, the share object never uploads, and the caller waiting on the share never gets told whether it worked. The share should upload the recorded video with its title and description. It should also report progress, then report success or failure, including when sign-in itself fails.

In the social networking helper, the share object's private UploadVideoToYoutube(string token) has an empty body. Sign-in reaches OnLoginGTMCompleted, and the flow dead-ends there. The video service already has an UploadVideoToYoutube(path, token, title, description, callback, progress), and the media test calls it directly. So the missing piece is the wiring. I'll call the service with the object's videoPath, title and description and pass uploadProgress through. In the error callback I'll map a null error to Result.Done and anything else to Result.Error. I'll only invoke shareYoutubeCallback if it is set, because a caller may not have assigned one.

The test should drive the real entry point instead of the service. That means building the component on a GameObject, setting its fields, and sending OnLoginGTMCompleted with a token. It should then check for Done and that the posted metadata carries the title. The "failure" answer from sign-in should come back as Error. I'd probably need to confirm in the handler how "failure" is routed, because the test depends on it surfacing through the same callback. The test destroys the GameObject afterwards so the later deletion steps are unaffected.